The mode setup dialog does not respond to the user. Submit never saves anything to the instrument. Cancel does not close the dialog. The tab captions are not painted the way the form intends, with the selected tab in blue. Switching tabs does not re-read the instrument, so the new tab can show stale values. The form also needs one declared, ordered set of names for the mode and alarm settings, so that its code can refer to each setting's place in the register block. The dialog should work again like the alarm setup form: save, cancel, paint its tabs and refresh on tab change.

Right now the four event routines in frmModeSetup are plain private subs. btnSubmit_Click, btnCancel_Click, TabControl1_DrawItem and TabControl1_SelectedIndexChanged have no Handles clause, so nothing calls them when the user acts. That explains each symptom. The Submit path, which writes the registers and then calls WriteFlash, never runs. Me.Dispose in Cancel never runs, so frmModeSetup_Disposed never refreshes MDINGN. The owner-draw caption code never paints the blue selected tab. And the check of gCommPortOpen before ReadOnce never happens on a tab switch.

I will wire each routine with a Handles clause on its own declaration rather than calling AddHandler in the constructor or Load. frmAlarmSetup is being fixed the same way, with Handles on btnCancel_Click, TabControl1_DrawItem, btnRefreshArm_Click and btnSubmitArm_Click, so both setup forms will follow one pattern. Handles also keeps the wiring next to the routine, where a reader of the handler sees it. TabPage2_Click is empty, so I leave it unwired. Connecting it would change nothing.

Handles only compiles if btnSubmit, btnCancel and TabControl1 are declared WithEvents, and that still needs a look in the designer part of the class. I also need to make sure nothing already attaches these routines with AddHandler. If something did, Submit would run twice per click and write to the instrument twice. DrawItem only fires when the tab control's DrawMode is set to an owner-draw mode, so I will confirm that too. Otherwise the caption routine stays silent even once it is wired.

The second need is the slot names. The comment I am putting above them says the block is registers 241 to 290, and n311 to n336 for the applications, in the order ReadOnce reads them. I am adding a private enum of paired entries: each condition, such as STD_MODE, CAL_MODE, HOLD_MODE, the X-ray, bypass, turbine, alarm, sensor and SSA/SSB/SSC min, max, low and high cases, is followed by its _ACTION entry. That gives 25 pairs, 50 members, numbered implicitly from 0 to 49, which fits a 50-register block read in order. Code in the form, probably ReadOnce and the submit path, indexes the read values by these names, so each member's position has to match the order the instrument returns the registers. An enum keeps that order in one place without scattering numeric offsets through the handlers. I keep it private because only this form uses it. I will still check that the sequence matches what ReadOnce expects, especially where the alarm entries meet the sensor ones.

On Error Resume Next at the top of btnSubmit_Click means an error in one step skips only that statement. Wiring the button therefore brings that behaviour into play for the user. A failed write returns early and skips the flash save, as the summary comment says. Meanwhile a control whose conversion throws is just skipped and the handler carries on. I am not changing that here, only making the handler reachable.

A test should check that clicking Submit reaches the register write and then WriteFlash, and that a failed write stops before the flash save. It should check that Cancel disposes the form and the Disposed refresh of MDINGN follows. Changing the tab should call ReadOnce only when gCommPortOpen is True. Each handler should run exactly once per event. The enum should have STD_MODE as 0 and ON_SSC_HIGH_ACTION as 49, so the offsets line up with the 241-based block.